The only test of the flange taper table compares a circle with itself and expects all zeros. That result comes out the same whatever the reference-plane mode does, so it proves nothing about the taper calculation. I want the taper table covered with two genuinely different circles, and checked under no reference, best-fit and single-reference-point modes. Computing a taper table with a chosen mode should also leave the flange's own reference mode as it was. Taper figures feed flatness reports, so a silent error here would reach users unnoticed.

Today `CreateTaperTable_SameCircleGivesZeros` loads the standard test file and passes circle "A" as both arguments with `ReferencePlaneMode.BestFit`. Any point-by-point subtraction of a circle from itself gives zeros, whatever plane is removed first. The test would still pass if the mode argument were ignored or a wrong plane were fitted. I drop it rather than keep a check that cannot fail.

I replace it with a small synthetic file of two circles. Each circle has four points, and the file gives diameters 200 and 400. I choose the y values so that circle A lies on z = 0.01x and circle B lies on z = 0.01x + 1: A is 1, 0, −1, 0 and B is 3, 1, −1, 1. This puts both circles on parallel tilted planes one unit apart, so every mode has a result I can derive by hand. With no reference, A minus B is −2, −1, 0, −1. With a best-fit plane over all points, the shared tilt is removed and every difference is −1. For single reference point I expect the same −1s, on the assumption that the mode picks a global best reference. I note that assumption beside the case, because it is the least obvious expectation. Building the XML in code keeps the geometry next to the expected values, and a theory keeps the three modes in one place.

Points are compared with a precision of 6 decimals, since fitting introduces floating-point noise. Taking each circle from `GetCircle` also confirms that the loader keeps circles A and B apart when their units are interleaved in the file.

I also assert that `flange.ReferenceHandler.Mode` is `NoReference` after the call. This is probably the default right after loading. The point is that asking for a taper table in BestFit or single-point mode must not change the flange's stored reference mode, which other views rely on. If that assertion fails, `CreateTaperTable` needs a look to make it restore or avoid changing the mode, rather than the test being relaxed.